Several command files carry explicit casts that the compiler does not need. The box-edit dialog wraps each checkbox binding's view-model property in a cast to a nullable bool. Some grip and aspect-ratio arithmetic casts numbers to double even though they are already being combined with a double. These casts add noise and suggest a conversion matters when it does not. Remove them, leaving behaviour and bindings exactly as they are.

In the box-edit dialog, the four checkboxes (individual transform, show bounding box, copy objects, select copied objects) bind through CheckedBinding.BindDataContext with lambdas like (BoxEditViewModel m) => (Nullable<bool>)m.LocalMode. The bound value type of CheckedBinding is probably bool?, and the lambda's return type is probably fixed by that type rather than inferred from the body. If so, a plain bool property converts implicitly to bool? inside the expression, and the cast adds nothing. I still need to check that BindDataContext has no overload or generic parameter that would let a bare bool lambda select a different target type or become ambiguous. A compile settles that. The expression tree will gain an implicit Convert node in place of the explicit one, which the binding should treat the same way. That needs a look if it parses member paths strictly.

The other files have the same kind of noise. In rc /= (double)cnt, dist * 0.01, and the udist0/vdist0/ndist0 scaling by 1.0 / 64.0, the other operand is already a double, or rc is a double. The integer side is therefore promoted before the operation either way, and there is no integer division or overflow that the cast was guarding against. The cnt > 1 guard and the per-pass recomputation stay as they are.

The results should be bit-for-bit identical. A test should confirm that each checkbox still reflects and writes back its view-model property in both directions. It should also confirm that selecting copied objects is still enabled only when copy is checked, and that grip move distances and the averaged aspect ratio are unchanged for a few sample inputs.